Several variable names in InstallInfoGenerator mislead readers. In the main program, the static field that carries CurrentTargetFrameworkVersion across the template reset is just called `framework`. The node list used to write it back is called `silverlightTools`, though it has nothing to do with Silverlight. Rename these to say what they hold, so the save/restore logic for the framework version is easier to follow and maintain. Behaviour must stay the same.

The static field `framework` holds the CurrentTargetFrameworkVersion text. It is read from InstallInfo.xml before the template is copied over, and written back afterward if it is not empty. The name `framework` suggests a framework object or path, not a version string. On the write-back side, the node list from GetElementsByTagName("CurrentTargetFrameworkVersion") is named `silverlightTools`. That name is unclear and probably left over from some other use. I'll rename the field to `frameworkVersion` and the local list to `frameworkVersions`, and update the empty-string guard and the assignment to use them.

While I'm there, I'll drop the redundant `.ToString()` on `InnerText`, since it already returns a string. Behaviour is unchanged. If the node is absent, SelectSingleNode returns null and the read throws. The surrounding comment says the catch logs this and the version stays empty, so the write is skipped. The same kind of renaming goes on in the other files: `nodeList4/3/0` become `framework40/35/20`, `Version1` becomes `MajorMinor`, and Devenv's `version` becomes `installDir`, because it holds InstallDir. I still need to check for other references to `framework` in this file. It is a static field, so a missed use would fail to compile rather than misbehave. A test should confirm the same output: an existing CurrentTargetFrameworkVersion value survives the template reset, and an empty value leaves the template's value in place.